The lookup that returns the first structure of a requested type keeps a hand-maintained loop counter alongside the foreach, only to index back into the same array. It reads as though the two could differ and is easy to break when edited. It should be simplified with no change in behaviour.

The method lists the project's structures with ListStructures, walks them with foreach, and on the first NodeInfo whose StructureType matches passes nodes[i].Uri to GetNodesXml. The counter i is bumped only in the else branch, and the method returns as soon as a match is found. So at the match, i always equals the current position, nodes[i] is the same object as info, and the counter adds nothing. I want to read the Uri straight from info and drop both the counter and the else branch. Rewriting the loop as an indexed for would also work, but the body never needs a position, so foreach over the element is the plainer form.

Behaviour has to stay identical. The first match still wins, and per the comment null is still returned when nothing matches. A test should put non-matching structures ahead of a matching one and check that GetNodesXml gets the matching entry's Uri. A second case with no match should keep the existing result.